The shared DBC table-view class in the Common project is being renamed to proper Pascal casing for its acronym (DBCview becomes DbcView), as part of reworking it to serve CAN, RS485 and bin data. This signal-editing form in the Steps project still refers to the old name everywhere, so it will no longer build. It must compile against the renamed class. Grid display, editing, sorting, selection, hiding and sending of signals must behave exactly as before, and the form's comments should use the new name.

This form drives a virtual DataGridView from a view object. It holds a private field named DBCView of type DBCview, and it imports the class's static members with a using static directive. In the cell-value-needed handler it maps the column index through DBCview.Default to a DBCview.Type, then either shows the row number, shows the Select flag, or calls DBCview.GetValue. The cell-value-pushed handler uses the same mapping to write back Select, Value, StepLength, CycleTime and ReadWrite. Sorting goes through CustomSort, which takes a DBCview.Type. Many helpers and loops take or build DBCview.Info or lists of it: OnCheck, the Set* methods, GetValueRange, SelectAll, invert-select, hide-unselected, the custom-variable handlers, the send-list builder and GetIndexFromInfo.

The need comes from the Common project. The class there is being renamed to DbcView and given column definitions for other data kinds. The new DBCSignal.Equals takes a DbcView.Info. Every reference in this file to the old type name, its nested Info and Type, and its static Default and GetValue will fail to resolve. So the job here is a mechanical rename across the file. I am not changing any logic.

I am keeping the instance field named DBCView. Renaming it would touch far more lines: every listDBCViewInfo, dbcData and GetAllDBCViewInfo access goes through it, and it has nothing to do with the type rename. C# is case-sensitive, so the field DBCView and the type DbcView stay distinct, just as DBCView and DBCview were. Wherever the code means the type, I write the qualified type name. In the switch statements, casing on DbcView.Type.Index, Select, Value and so on keeps binding to the enum and not to the field. I could lean on the using static import and drop the qualifier, but that would spread the change and make the enum cases harder to read, so I keep the explicit form. The import itself has to point at Common.DbcView, or it fails to resolve.

Things to check as I go. Default must still be an indexable sequence with Count() on the renamed class, because both bounds checks compare e.ColumnIndex against it. Info must keep Select, MessageList, MessageID, SignalName and strValue, since the sort lambdas and the validation code read them. The comments that explain how column position maps through Default, and that the designer column order must match it, should name the new type, or they will point readers at nothing. I also want to make sure no string or resource lookup uses the old class name. That probably does not happen here, but it still needs a look elsewhere in the project.

What else has to change: any other form or class that uses the old name needs the same treatment. That includes the type that holds dbcData with GetIndex and SelectFromInfo, which probably takes the view's Info type in its signatures. The reworked DBCSignal also switches some fields to uint. That does not touch anything in this file directly, but the range-check code in the editing handlers parses into uint and compares against signal values, so it is worth a glance when the whole solution builds.

For testing, the first bar is that the solution compiles with no leftover reference to the old name. After that I check behaviour. Columns show the same values in the same positions. Checking a box sets Select and syncs it into dbcData. Editing value, step, cycle and read/write persists. Clicking headers cycles through ascending, descending and none, and none restores the original order filtered to the current rows. Hiding unselected rows and building the send DBC from selected signals still work.